The admin tool's tests check the data platform through a standalone name mapping instead of what the loaded instance reports. Nothing checks that an instance laid out from the AX service's real settings files is listed with its instance name and port. Both should be covered.

The existing test checks the platform by calling Install.DataPlatform("ax2012") and expecting "Ax2012". That only exercises the mapping helper. It says nothing about whether the ServerConfig that was read actually carries that platform. Since the service app now writes the DataPlatform appSetting back when it saves, I want the assertion on config.DataPlatform itself. The other checks on the same config, such as the licensing server name and port, stay as they are.

Handwritten XML can drift from what the AX service ships. So I am adding a test that copies 010's output from Hosts/010 under ServerServiceIO.CurrentPath() into _servicePath. That means the service's exe.config plus Config.xml. One edge case is the name. 020 reads config.xml but 010 ships Config.xml, which is the same file on Windows, so I copy it as config.xml to keep the test from depending on how the file system treats case. I pick the instance by ServicePath rather than by name, because the name comes from the copied file. The test should pin down that ServerInstances lists that instance with InstanceName "main" and ServicePort "9000".